Several names in the update routine are misleading, which makes the download and verification code hard to follow. The range reader is named as if it read a "region". The planning counters are named as if they were about "cells", a "server" or an "object also served", when they really count bytes taken from disk, loose blocks already downloaded, and the total of changed files. The download loop has cryptic temporaries, and a comment refers to a field by a name that does not exist. I want these renamed to say what they hold, with no change in behaviour.

This is a readability pass, not a fix. Nothing here computes a wrong value. The cost is that anyone reading the planning and download code has to work out what each variable really holds. LeerRegion reads a byte range from a Fuente and returns it only if it matches the Trozo's hash. Its own comment already says "Lee el rango", so LeerRango matches both the comment and what it does. It has two call sites plus a mention in the comment about loose blocks in the index, and all of them should change together.

In the planning block the names fight the comments next to them. desdeCelda adds up bytes that will be copied from game files on disk, and it feeds planDisco and the log line ending "desde el disco", so desdeDisco is the honest name. tambienSirveObjeto counts, once per hash through contados, the served size of loose blocks that are already present. It is passed to Descargar as yaBajado on round 0 only, so sueltosYaBajados says exactly that. totalServer is just the sum of the sizes of cambiados, used as the denominator for "verificando" progress; nothing about a server is involved, so totalCambiados fits better. pack is the list of chunks to fetch in each round and is reassigned from reservas between rounds, so aBajar reads better in both places.

Inside Descargar, the old code declared hecho = 0 next to total and then overwrote it with yaBajado on the following line. Declaring hecho directly as yaBajado gives the same starting value and removes a dead assignment. I need to check that hecho is still a plain local long, because it is read with Interlocked.Read(ref hecho) and is probably updated from the worker threads' lambdas. Capturing and passing it by ref keeps working whether it is declared alone or beside total. descargadoNuevo is misleading: it holds the value of hecho after the partial-file credit and before any thread starts, and it gets subtracted at the end. hechoAlEmpezar says that plainly and fits the comment that Bajado only receives bytes added during this call.

In the sampling loop, h2 and t2 become hechoAhora and segundos. The window logic must stay the same. The loop still dequeues while there are more than 2 samples and the oldest is more than 4 seconds old. Speed is still 0 until the window spans more than 0.3 seconds, and it is still clamped with Math.Max(0, v) before Informar. I am only renaming here, so every comparison and constant stays as it is.

The comment above planInternet says "Red es -1", but there is no Red field; the sentinel is planInternet. I will correct the comment to name the real field. The English comments that explain the logic can stay as they are, except for the one that names LeerRegion.

None of these names leave the file except through their values. Log text and progress stage strings stay the same, so there is nothing outside to update. I should still search the project for LeerRegion in case another file calls it, though it is private static, so that seems unlikely. For testing, behaviour should be identical. An update run on a fixture install should produce the same "Plan ..." log line, the same planInternet and planDisco values, the same Bajado total after a resumed download with partial .parte files, and the same progress sequence. A unit check on Descargar with a nonzero yaBajado and existing partial files should confirm that Bajado grows only by the bytes fetched during that call.